The Slot442 start-game provider no longer builds against the ReelsEngine reel-net types the machine is moving to. Its bet features still use the old all-caps enum name, and its dynamic-max-bets feature message sets lowercase fields. The start-game response should keep sending the same bet features and the DYNAMIC_MAX_BETS message, but built on the new types.

Right now the provider turns each value in source.Bets into a GameFeature with a running id, and its type is GameFeatureType.BET. When a dynamic max bet applies, it adds a FeatureMessage to the last item's features, setting triggerType to "DYNAMIC_MAX_BETS" and values to a list holding a DynamicMaxBetInfo. The spin provider has already moved to the ReelsEngine.BaseGame.ReelNetAPI types, FeatureMessage, FreeSpin and Bet, and start-game has to match it. Otherwise the two providers hand out different FeatureMessage types, and the member names no longer line up. So I alias FeatureMessage to the ReelsEngine type and switch to its PascalCase TriggerType and Values. The enum member becomes GameFeatureType.Bet.

One thing to check: Bet.ToString() now gives "Bet" instead of "BET", so the type string the client receives changes case. I still need to confirm the client accepts that, or map it to the old string. A test should pin the gameFeatures type string, the order of the ids, and the trigger text plus the payload of the dynamic max bet message.